This assessment unit for a PowerPoint exercise no longer matches the plugin base library and project setup it builds against. It uses the short `PowerPoint` prefix for interop types and enum values. It asks `Paths` for the working location under an outdated member name. It tests for a failed ready state using an enum member name the base no longer uses. The unit needs to build again and behave as before: copy and open the working file, show slide 3 maximized, check the font and layout, and close files quickly when the completion check fails. Sibling units are being brought into line in the same way.

Right now the unit keeps two fields, `customLayout` and `presentation`, both typed through a bare `PowerPoint.` prefix. Init builds a `FolderInfos` whose `DestinationFolder` comes from `Me.Paths.WorkingFilePath(Me.Resources)`, opens the copy, and maximizes the active window with `PowerPoint.PpWindowState.ppWindowMaximized`. InitComplete activates slide 3 through `PowerPoint.PpViewType.ppViewNormal`. Test declares a `PowerPoint.TextRange`. CheckLayout takes a presentation and a custom layout and compares paragraph 2's font name against `initialFont`, both on the layout's second shape and on the master's `ppBodyStyle`. In TestComplete, when `r1.ReadyState` equals `enuReadyState.Failed`, the documents are closed quickly.

All of these lean on names the current base and project setup probably no longer supply. The bare `PowerPoint` prefix only resolves through an import alias, and that alias is probably gone. `WorkingFilePath` and `Failed` are probably old member names. The sibling units tell me which names to use now. AU2x8309 moves from `Paths.WorkFolder` to `Paths.WorkingFolder` and from `Initilialization` to `Ko`. AU2x8502 moves from `READY` to `Ok`. AU2x8203, AU2x8309 and AU2x8502 spell out `Microsoft.Office.Interop.PowerPoint` everywhere.

For the interop types I could put an `Imports PowerPoint = Microsoft.Office.Interop.PowerPoint` alias at the top of the file. That would be a smaller edit. I'd still rather fully qualify each use. The sibling units are being qualified the same way, and full names don't depend on an import that can silently go missing again. It makes the lines longer, but only a handful of places use the prefix. I still need to search the file for any remaining bare `PowerPoint.` reference, because one leftover would keep the unit from building.

`WorkingFilePath` was an odd name for something used as a destination folder. `WorkingFolder` fits how the value is used and matches AU2x8309. The `openFile` call and `GetPresentation` in PreTest both look up the same "File_DestinationName_1" key. So the folder this property returns has to be the one those helpers read from, and I should confirm that `WorkingFolder` resolves to the same directory the old member did. For the ready state, `Ko` takes the place of `Failed`. The enum is spelled `enuReadyState` here and `EnuReadyState` elsewhere, which is harmless in VB. The edge case that matters is meaning: the quick-close branch must still fire exactly when the completion test fails. So I need to check that whatever produces `r1` reports that failure as `Ko` and not as some other value. If it doesn't, the branch would be skipped and documents would stay open.

Nothing about behaviour is meant to change. The font comparisons in CheckLayout, the slide number 3 shared by Test, PreTest and CheckLayout, and the rule that the window is maximized only when a presentation came back all stay as they are. Other units that still use the short prefix or the old member names need the same treatment. That work is already under way in AU2x8203, AU2x8309 and AU2x8502, and any others in the project probably need checking too.

For verification, the unit must build first of all. Then a run should show these things:
- Init copies the file into the working folder and opens it maximized.
- InitComplete lands on slide 3 in normal view.
- Changing the font in the layout or master, instead of on the slide, still yields `ShowDialogAndStartAgain`.
- Forcing the completion test to fail takes the quick-close path.